Disconnecting this plug-in leaves it wired to the model. Language and config change notifications still reach it, its command map stays registered, and the model keeps the control reachable. After Disconnect the plug-in should be fully released, so it can be connected again cleanly.

Right now Connect stores the model and hooks OnLanguageChanged and OnConfigChanged onto krcModel.Language and krcModel.UserText. The comment there even admits they are never detached. IPlugIn.Disconnect only calls OnDisconnection, so the model keeps the control alive and keeps invoking it. A command map registered under Name probably stays live too. I also suspect a later Connect is refused while krcModel is still set, though I still need to check that guard.

I'll do the teardown in Disconnect itself, after OnDisconnection, rather than in a dispose path, because that pairs with Connect. It returns early if krcModel is null, so a second or premature Disconnect does nothing beyond calling OnDisconnection. It unsubscribes both handlers and removes the command map only when thisPlugIn.Commands is non-null. Then it clears krcModel and fixes the stale comment. The base plug-in class and the ActiveX wrapper need the same treatment. A test should check that after Disconnect a language change no longer reaches the probe, command invocation fails, and Connect succeeds again.